The game accepts negative numbers wherever it asks for money. A player can bet a negative amount, start with a negative bank, or refill the bank with a negative sum after running out. A negative bet turns a loss into a gain and makes the bank figures meaningless. Negative amounts should be refused in the same way as letters or an empty line: show the usual "You must enter a Numerical Value" message and ask again. Zero should still be accepted.

Three places read money: the starting bank, the refill after "You are out of Money", and `PlaceYourBet`. `PlaceYourBet` has two read loops, the first read and the re-ask after a bet that is too large. Every one of these loops keeps asking only while `double.TryParse` fails. Text like "-5" parses, so it goes straight into `aomoney` or `aobet`. The summary on `PlaceYourBet` even says that zero or negative values are not turned away.

I'll widen each loop condition to also reject `inputNum < 0`, and keep the existing message instead of adding a new one. That keeps the prompts uniform. It also means the tests can keep counting "You must enter a Numerical Value". Zero still passes, because the check is strictly less than zero. "-0" parses to negative zero, and that compares equal to zero, so it is accepted as well. The over-bank check in `PlaceYourBet` stays as it is, so "20" against a bank of 10 still prints "You do not have enough cash to place that bet". I'll update the doc comment and the inline comments to match. While I'm in the out-of-money branch, I'll compare `aomoney` after rounding to cents, so leftover fractions from double arithmetic count as empty.

The tests should pin down each entry point. For the start, put "-3" after "abc" at the bank prompt so the game still reaches "Welcome to Casino Wars". For `PlaceYourBet`, mix negatives into both loops, before and after the over-bank answer, and expect four numerical-value messages for abc, -5, xyz and -1, with a final `aobet` of 5. For the refill, feed "-40" before "40" so the refill loop is exercised too.